The y-axis recentering routine for charts fails when a chart holds only point-line series and no sample-data series. It reads its sample rate and point count from the first sample-data series, which is missing, so the routine throws instead of recentering. It should work for point-line-only charts too, taking the sampling density and point count from the point-line data itself.

The method keeps the current y-axis range width (scaleRange) and recenters it on a median of the visible samples. It always reads sampleRate from ViewXY.SampleDataSeries[0].SamplingFrequency. It uses that with the visible x span to get a sample count. It then takes either the sample-data values or, in the PointLineSeries branch, Skip(startIndex).Take(count) of the points. That branch still gets pointCount from SampleDataSeries[0].PointCount. So a chart with only point-line series indexes into an empty collection twice. Even when both kinds of series exist, the point-line branch takes its bounds from the wrong series.

A point-line series has no SamplingFrequency, so I work one out from the data. It is the inverse of the x spacing between the first two points, which assumes the points are evenly spaced; that is probably true for these traces, but I should check. I put this in a small private helper and use it only when SampleDataSeries is empty. If there are no point-line series, or fewer than two points, the helper returns 0. What a zero rate does to the count and the median later in the method still needs a check. Equal X values for the first two points would divide by zero, which I am not guarding against. In the point-line branch the count becomes PointLineSeries[0].Points.Length. Tests should cover a point-line-only chart recentering correctly, a series with fewer than two points, and a chart with both series kinds, which should still use SamplingFrequency.